The outbound product transaction view model no longer builds against the shared components. The query builder, the paginator and the add, view and edit window constructors have changed their parameters. This view model still passes the old named arguments, and the window constructors no longer accept a close-when-clicking-outside option. Please bring the file in line with the current constructors and drop the using directives it no longer needs. The list must still show fifteen rows per page with seven page links, and the windows must open as they do today. Until this is done, the project does not compile.

The view model builds a QueryBuilder over DbContext.ProductTransactions and passes the related navigation properties as a named argument called relatedNavigationProperties. It then creates a Paginator with defaultPageSize: 15 and defaultItemsPerPage: 7, and gives the sorter as a positional fourth argument. Every window it opens passes closeWhenClickingOutside: false. That covers the AddWindow for a new outbound document, the ViewWindow and EditWindow in both edit paths (including the Papelera branches that set CanViewSwitchMode), and the EditWindow wrapping TripEdit. Those named arguments no longer match the shared constructors, so the file fails to compile.

The cause is that the shared types were reworked and the call sites were not. Other view models are being brought in line the same way. One passes pageSize: 15, pagesDisplayLimit: 7 and sorter: sorter to the paginator, and the transformation rows view model drops resetWidth from its window constructors. So I map each old name to the new one. relatedNavigationProperties becomes includes, defaultPageSize becomes pageSize, and defaultItemsPerPage becomes pagesDisplayLimit. The sorter stays positional, because it is already the fourth argument. I remove closeWhenClickingOutside: false from each window construction.

I could make the calls positional everywhere, or wrap the old names in helper overloads. I prefer the named arguments. They keep "15" and "7" readable where they are set, and the comment in a sibling view model explains them as fifteen rows and seven page links. Keeping names also means any future rename fails loudly at compile time instead of quietly shifting values between parameters.

The window flag needs care. Today these windows are explicitly told not to close on an outside click. Dropping the argument is only right if the constructors no longer offer that behaviour or now default to not closing. I still need to check the AddWindow, ViewWindow and EditWindow constructors to confirm that. If they can still close on an outside click, a user could lose an unsaved outbound document by clicking past the window, so I would want a property or another way to keep the current behaviour. The object initialisers that set WindowState.Maximized and SizeToContent.Manual on the add window stay as they are. So do the view and edit title prefixes from the resource keys.

I also remove the usings for ERP.Core.Components.CustomizedExtensions, ERP.Domain.Components.AsyncLoaders and ERP.Domain.Utilities.ExcelManager, which the file probably no longer uses. I need to confirm nothing in the rest of the file, such as an extension method, depends on them. CustomizedCode.IsPapelera is still called, so I have to make sure it resolves without CustomizedExtensions. The rest of the project has similar stale call sites and unused usings, and they are being fixed alongside this file.

A test should confirm the project builds. The outbound list should page fifteen items at a time with seven page links, and queries should still include the related properties and stay limited to the current transaction type. Opening add, view and edit windows, including the Papelera switch-mode path and the trip window from a document with a TripId, should behave as before. A document without a TripId should open nothing, and clicking outside an open window should not close it.